The telex category and option pickers decide which services and options to offer by cutting each service's comma-joined kind string apart and comparing the pieces as text against ids turned into text. This repeats parsing that the service data probably already does, and any difference in how the kind string is written can make whole-id matching go wrong. Matching should compare kind ids as numbers throughout. Category 1 must still not match a service with kinds 12 and 15. Option 5 must still not be offered for a list holding only 15.

Today, when the category changes, the handler takes `catId` as a string and keeps services whose `strkinds` is not exactly `catId` and whose split pieces contain it. It then gathers every split piece of those services into `tmpell` and offers each option in `tlxOptionsList` whose id, as a string, is in that list. The later refresh around line 350 does the same: it flattens `tmpServices` kinds into strings, builds `selLine` from the selected kinds' ids as strings, and offers options that are in the first list and not in the second. Splitting on commas keeps ids whole, but the pieces are raw text, so a stray space or leading zero would stop a match. Each call also parses again.

The service type already has `intKindList`, which I take to be the parsed integer form of the same kinds. I will use it in both places and compare `svckind_id` as an integer directly. I considered trimming the split pieces instead, but that would keep a second, ad hoc parser next to the one that already exists. The check that `strkinds` is not the category id alone stays a string comparison, so it still depends on how that string is written. The comments change to speak of kind lists rather than comma-joined text. In the category handler I read the id from `cmbTlxCategory.SelectedItem` inline. Whether `intKindList` is always filled and never null for every loaded service still needs a look, because a null list would now throw.

Tests should check these cases. Category 1 does not match a service with kinds 12 and 15. Option 5 is not offered when the only matching list holds 15. A service whose kinds are the category alone is left out. In the refresh path, options already in `selectedKinds` do not appear in `availableKinds`.